The labeling screens pass the area code and supplier id into `SelectAccessoryLabelingById` inconsistently. Every call wraps `PublicVar.AreaCode` in `Convert.ToInt32`. `PublicVar.SupplierId` is converted in some calls and passed as-is in others, sometimes within the same form. This makes the calls noisy and makes it unclear what type these values really have. The labeling form and the related date and filter forms should all pass both values straight to the query, the same way everywhere. The query results, printing and voiding must behave exactly as they do today.

In the labeling form, every call to `ClsAccessoryLabeling.SelectAccessoryLabelingById` passes `Convert.ToInt32(PublicVar.AreaCode)` as the second-to-last argument, just before the kind code. That covers the batch grid load with kind 333, the printed-count refresh with 9, the reprint lookup with 4, the grid reload with 10, and the void with 55. The supplier argument is handled unevenly. The kind 9 and kind 10 calls wrap `PublicVar.SupplierId` in `Convert.ToInt32`. The kind 333, kind 4 and kind 55 calls pass it unconverted. Since some calls already compile with the raw `SupplierId`, that parameter probably already accepts it as it is, and the conversion is just leftover noise.

The area-code wrapping is the same kind of leftover. I plan to pass `PublicVar.AreaCode` directly. That only works if `AreaCode` is an int, or if the parameter's type matches it. I still need to check the declaration on `PublicVar` and the signature of `SelectAccessoryLabelingById` before relying on this. If `AreaCode` is an int, `Convert.ToInt32` on it is an identity, so dropping the call changes nothing at runtime. If `AreaCode` is actually a string, the build will fail, not misbehave quietly. I would rather have that than a runtime parse hidden in every call.

I am not adding a local helper or a cached converted value at the top of each handler, although the repetition invites it. The values are already globals of the right type for the parameter, so another layer would just be a second place to keep in sync. `Convert.ToInt32(PublicVar.UserId)` stays as it is. Its type is a separate question, and changing it is outside this task.

The same pattern appears beyond this form, so the change cannot stop here. The date-based listing calls kind 7 with a converted area code. The filter form builds `_allcom` and `_updatecom` strings and calls kind 6 several times, and also calls kind 4 while reprinting selected rows. All of these get the same treatment. Otherwise the project ends up half-converted, which is the inconsistency I am trying to remove. I should also search the whole project for any other `Convert.ToInt32(PublicVar.AreaCode)` or `Convert.ToInt32(PublicVar.SupplierId)` that I might miss.

Some things must keep behaving exactly as now. The kind 333 call still takes its year from the first four characters of the server date. That conversion stays, as does the comment warning that a malformed date throws into the outer catch. The kind 9 count in the reload path still passes 0 for the user so it counts all users, while the grid query above it passes the current user. The kind 55 void still sets the grid's data source and only then hides `panelDefeasance` and re-enables `grbParameterGroup`. The argument order, the literal kind codes and the other positional values are unchanged. Only the wrapping around two arguments goes away.

For verification, the main check is that the solution builds with no conversions left on these two globals. After that, a test or manual pass should confirm that each kind code returns the same rows as before for a given supplier and area. That means the batch grid, the printed-quantity text, the reprint value fed into the temp print, the voided-row grid, the date listing and the filter listing and update. A test should also confirm that the area code reaching the data layer equals `PublicVar.AreaCode` unchanged.